The product center's image viewer and its sample-launch handling have no test coverage. Nothing checks that the viewer actually shows a product screenshot once a picture URL is chosen and keeps it in the local file cache for later. Nothing checks how sample links are told apart by host. Regressions in either would reach users unnoticed, so both behaviours need to be pinned down by tests.

The test class already exercises catalogue loading through the aliased window assembly, for example by expecting a KeyNotFoundException from LoadFromStorage. It does not cover ImageViewer or SampleLaunchManager. For the viewer I build an ImageViewer with a product name, a fresh random part key and a FileDataCache. A random Guid keeps each run from reusing a cached file from an earlier run. I add one screenshot URL to PictureUrls and set CurrentPictureUrl. The download probably completes asynchronously and marshals back through the message loop, so a plain assert would race. Instead I poll up to 100 times, sleeping 100 ms and calling Application.DoEvents until CurrentPicture is set. After disposing the viewer, cache.TryGetImage must find "screenshot1.png" under the same product and part. That pins the caching behaviour, not just the display. I call ConsoleManager.ExecuteCommand with "/getproductids" first, probably to set up product data the viewer depends on. That still needs a look.

For sample launching, GetSampleLaunchType should return Wiki for a URL on the wiki host and Unknown for the same path on the main site. Testing both sides keeps the check from passing just because everything matches. Only the test file changes.